The status, keyword match type and comparison operator enums are being moved to upper-case member names, probably to line up with the values the ad platform itself uses. The collective search form still refers to the old mixed-case members when it builds a search condition from its checkboxes and operator combo, and when it restores the checkboxes from a saved condition. Once the enums change, the form will no longer build. It should use the new member names and keep exactly the same behaviour: the same checkboxes map to the same flags, and the same operator codes map to the same operators.

The form does the same mapping in two places. When the user runs a search, it ORs flags into searchCampaignUserStatus, searchAdGroupUserStatuses, searchKeywordUserStatus and searchAdUserStatuses, depending on the on/off checkboxes. Match type checkboxes add flags to searchKeywordMatchTypes, and a switch on the operator combo's code sets comparOperator. When a saved searchConditionDTO is loaded, it runs the other way: it calls HasFlag on each exempt-status and match-type field and ticks the matching checkbox. Between them, these sites name UserStatuses.Enable, UserStatuses.Pause, KeywordMatchTypes.Broad, Phrase and Exact, and ComparingOperator.Equal.

The problem is simply that those members are being renamed to ENABLED, PAUSED, BROAD, PHRASE, EXACT and EQUAL. The mediator code that turns an operator into an id or a display name is being updated the same way, and there NotEqual also becomes NOT_EQUAL. Nothing here means to change behaviour. This is a compile-level rename, so each reference should swap one-for-one. I am not going to add aliases or keep the old names as obsolete duplicates. The enums are flags, and two names for the same value would leave it unclear which spelling to use and would make HasFlag checks harder to read.

The mapping between checkboxes and flags must stay exactly as it is, including the parts that look odd. chkKwMatchtypeAll sets the broad flag, and chkKwMatchtypePortion sets the exact flag. I keep those pairs as they are and only change the member names. The round trip between the search path and the restore path depends on both sides using the same flag for each checkbox. If I touch the search side, I have to touch the restore side in the same way, or a saved condition would come back with different boxes ticked.

In the operator switch, case "8" maps to the renamed EQUAL. I leave the other cases as they are, such as LessThanOrEqual and case "9", which uses ComparingOperator.Notequal. Notequal differs from NotEqual only in letter case, so it is a separate identifier in C#. Since NotEqual is becoming NOT_EQUAL, I need to check whether the enum really has a Notequal member. If it does not, that line will fail to compile once the rename lands. I also notice that the mediator maps NOT_EQUAL to id "8" and EQUAL to "7", while this form treats "8" as EQUAL. Both the form and the mediator may use the same combo codes, so that mismatch needs a look, although this rename does not change it.

Beyond this form, every other reference to the old member names across the solution has to move too: the mediator files, the DTOs, and anything that serialises these enums by name. That last one matters most. If saved search conditions or settings store the enum as text rather than as a number, old files will stop parsing after the rename. I should check how searchConditionDTO is persisted before calling this done.

A test should build a condition with every checkbox ticked, save it, restore it, and assert that the same checkboxes come back ticked. It should also run that check with only the "off" boxes ticked, to catch any swapped flag. A second test should drive each operator code through the switch and compare the result with what the mediator produces for the same operator, so the "8"/"9" mapping is pinned down.